Tool strips hosted in a tool strip panel cannot be torn off. Dragging a strip's grip out of its container and releasing does nothing, and the floating tool window never reports that it has loaded. A strip should float in a small tool window at the pointer when released outside its container, and dock back when that window closes. Separately, the numeric up/down control cannot be told from outside which of its two values to edit, and its limits should follow the program's settings table. Both behaviours need tests.

Today `CusToolStrip` only sets up an empty component container and never handles mouse events, so the grip is just decoration. `ToolStripFloatWindow` has an empty constructor and an empty `ToolStripFloatWindow_Load`, which is probably never hooked up, so `HasCreated` never becomes true. On `CusNumericUpdown`, the `bTarget0` field that picks whether `Value0` or `Value1` is edited has no public property, so a caller cannot choose it. The settings table that the control's limits probably come from needs to exist as a static `SealData.DT_TCSZ` with `MC` and `SZ` columns, empty by default so controls fall back to their defaults.

For floating, I use the mouse events rather than a separate drag manager. On mouse-down I record whether the press is inside `GripRectangle` while `GripStyle` is Visible. On mouse-up I convert the point to screen coordinates. If it lies outside the parent's client rectangle and no float window exists yet, I remember the parent, move the strip into a new `ToolStripFloatWindow` sized to the strip, place it at the pointer and show it owned by the parent's form. The window's `FormClosing` puts the strip back into the remembered parent and clears the reference. The window itself becomes a fixed tool window with no taskbar button and manual placement, and its Load handler sets `hasCreated`.

Edge cases: a small grip movement that ends inside the panel must leave the strip docked. A press outside the grip, or with a hidden grip, must never float. The null check on `floatWindow` stops a second window from being opened while one is already shown. Load runs only once the window is shown, so a test has to pump messages before checking `HasCreated`.

For the up/down control I add a public `BTarget0` property over the existing field. `DT_TCSZ` is static and shared, so any test that adds a row must clear the table in a finally block or it will leak into other tests.

The tool strip test puts a strip with a visible grip and one item into a top-docked panel. It releases 5 pixels right of the grip and checks the parent is still the panel. It then releases 150 pixels down and checks the parent is a `ToolStripFloatWindow`, that `HasCreated` is true after `Application.DoEvents`, and that closing the window re-docks the strip. The up/down test adds an "物料计算公式" row of "w@1-3；4-9" and targets `Value0` with format "00". It expects `Maximum0` to be 2. Two up presses should show "02" with `Value0` at 2, and a down press should bring it back to 1. Typing "x" should restore "01". `Value0Changed` should fire and `Value1Changed` should not. Without the row, a plain control should report `Maximum0` as 11.